The desktop start page misbehaves in several ways. While the licence agreement is still showing, the menu bar stays usable, so a user can reach the calculators before agreeing. A first run after choosing a country leaves the analysis set up for the old settings. A project file passed at start opens without asking for the commercial licence agreement that the menu asks for, and the user then lands back on the start page instead of the project. The joist-holes screen fails when no job is open. The desktop start should behave the same as the menus do.

The root page takes showlicence and ftu flags. OnAppearing shows or hides absLicence from mShowLicence, but it never touches MenuBarItems. The agree handler hides the panel and clears mShowLicence, then on a first run it creates the AUS defaults for the project region. If Globals.FileToOpen is set, it works out whichSystem, gets the recent files, calls Globals.OpenProject, ignores its result, and pops the licence page. Nothing follows that pop. The page also gets no BindingContext in its constructor, so any bindings in its XAML probably have nothing to bind to. I will give it a DeskTopRootPageViewModel.

For the menus, the rule is simple. In OnAppearing every MenuBarItem gets IsEnabled = !mShowLicence. When the user agrees, every item gets IsEnabled = true again, at the same point where mShowLicence becomes false. I prefer this to checking the licence inside each menu handler, because there are many handlers and the menu bar already has an enabled state.

On a first run, the new country and region are stored, but the analysis still holds what it loaded earlier. After the defaults are created I will call Globals.ResetAnalysis with DITSettings.CountryEnum and ProjectRegionObject. That way the first calculation uses the chosen country. App only knows a run is the first one before it fills in the "New Zealand" default, so App has to compute ftu while Country is still empty and pass it to the page. Until now it never passed ftu, so the first-run branch could not run on desktop. In the What's New path, DITSettings.DontShow should be reset before the popup opens, not after. The popup probably reads that setting while it is open, so setting it afterwards is too late.

The file opened at start needs the same gate as the menu. Houses projects open directly. Commercial projects open only if the commercial licence was already accepted, or if the user accepts the LicencePopup while SHOW_COMMERCIAL_LICENCE is set. On acceptance I set the same two globals that the menu path sets. If the user declines, nothing opens, but the licence page still pops, so the user is not stuck. After the pop I push NewDesktopProjectPage for that system, but only when OpenProject reports success. A failed or declined open leaves the user on the root page. The pop before the push has to stay platform-specific: modal on Android, normal elsewhere.

The joist-holes handler reads Globals.CurrentJobElement.CurrentJob.SupplierPreference. That fails when no job exists, which is the normal state straight after start. A null-conditional with an empty-string fallback fixes it. The screen-loading side is changing alongside this: AllHousesScreens now reloads when the open project's country or its houses/commercial system differs. Opening a commercial file at start should therefore get the right menus, but that is worth checking.

The tests should drive AppHost.Start as a user would. They should pin down five things. The menu items are disabled while the licence is visible and enabled after agreeing. A commercial file given at start asks for the commercial licence and opens nothing if the user declines. The same file ends on NewDesktopProjectPage if the user accepts. A houses file opens with no prompt. The joist-holes menu item opens its screen even when no job is loaded.